When a servo scope capture finishes, the view keeps behaving as if it were still running. Moving a trace with 上移 (or zooming or offsetting it) does not hold: the next redraw undoes it. That differs from the inverter's single capture, which stops once it is done. With more channels shown, the readout under the plot also cuts off some channels' lines. A finished capture should leave the view stopped, so offsets and zoom stick. The readout should show a line for every channel.

After a servo capture completes, the finishing code calls Scp.Y_ShowAll, UpdataScreenData and SetSampingStatus(false), then refreshes the view. It never changes Scp.RunState, so the scope stays in its running state. That is probably why a later redraw rebuilds the screen data and throws away an offset such as the one 上移 (tsbUp) applies. My fix is to set RunState to run_state.Stop at the end of the capture, which mirrors the inverter's single capture. I prefer this to teaching each redraw path to preserve offsets. Stopping matches what the user sees: the data is final, and zoom and offset should hold.

The readout label is refreshed through Readout(), one line per channel, but its height is fixed. With four channels the text is likely taller than the label. So after setting labelReadout.Text I size the label to the measured text height plus a small margin, keeping 54 as the floor so one or two channels look as before.

The existing test only covers two channels at 1600 points. I'll extend it to four channels by setting comboBoxChannels to index 2, and expect ChannelCount 4 with 800 points per channel. It still checks the 1500 and 3100 values and the 母线电压 name. It should then take the selected trace and note ScreenData[0].y. Next it clicks tsbUp on the view's ToolStrip, waits past a redraw, and asserts y has decreased. Last, it asserts the readout's measured text height fits within labelReadout.Height. The existing check that the protocol drops back to MODBUS stays.